In the measurement import of AbdMeasurements, the locals `name` and `value` hold column indexes, not a name or a value. Calls such as `Cell(name)` and `Cell(value)` therefore read as if they took text, which makes the row loop easy to misread. I want these locals to say plainly that they are column positions. Import behaviour must stay exactly the same.

Once the header row is found and the kind is settled, the parser picks two column indexes. For OTDR these are `fileCol` and `lenCol`, and for OPM they are `fatCol` and `powCol`. It stores them as `name` and `value`. In the loop that follows, the actual name and value come out through `Cell(name)` and `Cell(value)`, and `FatKey` takes the name cell. With those local names, the condition that treats a fully blank row as nothing but a half-filled row as skipped reads as if it compared strings, not indexes. Other files are getting similar clearer names for unclear locals, so this fits that cleanup.

I'm renaming the locals to `nameCol` and `valueCol`, which matches the existing `lenCol`, `fileCol`, `powCol` and `fatCol`. I'm not pulling the cell text into separate locals, because `Cell` already trims and handles short rows. The rename only touches this method and changes no logic. Existing tests should pass unchanged. One worth keeping covers a blank row ignored silently, a row with only a name or only a value going to the skipped list, and OTDR lengths passing through `Distance`.